The combined maximum across all range settings fails with an exception whenever one setting has no maximum, which means unlimited. It should report the combined maximum as unlimited (null) instead, so configurations that mix bounded and open-ended ranges work.

The loop over `_settings` keeps a running `maxVal`. Once `maxVal` is set, it checks types and then calls `CompareTo` on `setting.Range.Maximum as IComparable`. A null maximum means "no upper limit". In that case the cast yields null, and the call throws a NullReferenceException. The existing comment even says so. The meaning is clear, though: if any contributing range is unbounded, the overall maximum is unbounded too. So as soon as I see a null maximum I can return null. That needs no special case inside the comparison, and the rest of the loop does not matter.

I put the check at the top of the loop body, so it also covers the first setting, before `maxVal` is assigned. I update the comment to match. The type check against `Minimum` stays as it is. A null `Minimum` there would still throw and probably deserves a separate look.

Tests should cover a null maximum at the first, middle and last position, each returning null. A case with all bounded settings should still return the largest maximum.